Two things in the sales invoice window have no test coverage today. The first is the reprint check, which is switched on by the ShowReprintAuthorisation setting. A brand-new invoice that is saved and printed from the save's own "Do you want to print this Invoice?" prompt should print straight away, without asking for reprint authorisation. It should also record exactly one print. The second is the product info pop-up setting. When an item that was already sold is entered again, the window should show that earlier sale with its quantity and rate. Regression tests are wanted so that neither behaviour can break without anyone noticing.

The test class already runs the sales invoice window inside a separate domain through InDomain.Run on Issue46Windows. The helper Enter opens frmSalesInvoices and sets the date, the cash party and the first salesman. It types the product code into dgvInventory and fills in the quantity through dgvInventory_CellValidated_1. It then copies the line's cells and, if asked, clicks save. The helper has no point where a caller can change the form before the item goes in, and no point where a caller can read other grids after it goes in. That is the gap for both new scenarios.

For the print case I set ZenbeVia.Settings.MainSettings.ShowReprintAuthorisation to true and create a product at rate 12. I then enter it with quantity 2 and save. The captured messages from that save should include the print prompt. They should not mention frmPrintAuthorisation, because this is the invoice's first print and nobody should be asked for permission. Next I count the rows in tblInvPrintDetails that belong to the master holding that product, joining through tblInvTransactionDetails on InvTransactionMasterID. I expect "1". The product is new, so only this invoice's prints are counted. If it turns out the check fires on a first print, or the print row is written twice, this assertion will catch it.

For the info pop-up I need to tick chkShowProductInfoPopus before the code is entered, because the pop-up data is probably loaded when the item is resolved. I also need to read dgvSalesDetails after the entry, while the form is still open. Rather than write a second copy of Enter, I give it two optional Action<frmSalesInvoices> parameters, before and after. before runs right after the header fields are set. after runs once the quantity has been validated and before the cells are captured. Both default to null, so every existing caller keeps its current behaviour. A second copy of the form setup would drift away from the first over time. Driving the check box from the outside keeps the form code itself untouched.

In the after hook I collect the non-new rows of dgvSalesDetails as "Qty Rate". I run both values through Convert.ToDouble so that formatting such as "2.00" compares as "2 12". If the grid held more than one row, the joined string would show every row, which is what an exact match should reject. The second entry uses quantity 1 and is not saved, so it cannot add a sale of its own. The only sale shown should therefore be the earlier one, "2 12".

ProductInfoAndPrint starts with new SalesTests(), the way the other scenarios set up fresh data. It returns three values: the save's messages joined together, the print count, and the sales string. Any "EXCEPTION" messages from the second run are added after those three. If something throws, the catch returns the exception text followed by what was captured. The assertion checks that the length is exactly 3 and shows the joined result when it is not, so a failure in the form is visible in the message rather than hidden.

The test then pins down four things. The prompt text "Do you want to print this Invoice?" appears. frmPrintAuthorisation does not appear. The print count is "1". The sale string is "2 12". No production code changes, and the existing tests are unaffected because the new parameters are optional.